The helper that creates the external tool processes is named as if it also starts them, but it only builds and configures a process that has not started. Callers attach their Exited handler first and then call Start themselves, so the name misleads anyone reading or reusing it into thinking the process is already running. The helper's name and the comments that mention it should say what it actually does.

InitiateAndStartProcess builds a ProcessStartInfo from the program path and arguments, and its own summary says it returns a process that has not been started. The callers match that. The config request path and the firmware upgrade path both take the returned process, subscribe Exited, and then call Start. The config path also has a comment saying Exited is hooked before Start so an early exit isn't missed, and that this relies on EnableRaisingEvents being set by the helper. So the behaviour is fine and only the name is wrong. The risk is that a future caller trusts the name, never calls Start, and waits on a process that never runs.

I'm renaming the method to InitiateProcess. The other option would be to make the name true by starting the process inside the helper, but that would undo the ordering the callers depend on: hooking Exited before Start. So I'm keeping the behaviour and changing the name. The rename touches the method definition, the two call sites, and the comment that names the helper. The signature, including the optional hookListeners parameter, stays the same. The method is private, so no outside code depends on the old name. This is a pure rename, so no test needs to change. The build will confirm that no reference to the old name remains.